Three small gameplay bugs need fixing. Build items whose id is a multiple of 4 never get their higher value. Buying item 100 from the Deluca animal does nothing special. The first elevation-edge check never detects the edge at all. Each should work as intended: correct prices, item 100 unlocked, and edges blocking movement.

In GetBuildItemValue, the even check comes before the multiple-of-4 check. Every multiple of 4 is even, so the value of 350 can never be reached and those items fall back to 250. Putting the % 4 test first fixes this without changing any other case. In the delucaAnimal branch, the condition curBuyId > 100 leaves out 100 itself. The intended threshold is probably "100 and up", so the comparison should be >=. Ids from 101 upward behave the same as before.

HitElevationEdge1 passes a layer mask of 0 to Physics2D.Raycast, which matches no layers, so the hit is always empty. I'll pass 2048, which is 1 << 11 and probably the ElevationEdges layer; that assignment still needs checking. The same kind of mask misuse appears elsewhere, where a second layer was passed as minDepth instead of being OR'd into the mask, so similar raycasts deserve a look. Tests should cover the values for ids 4, 6 and 9, unlocking id 100, and detecting an edge collider.